On Android, the AR scenario screen cannot react to values in its view model through ordinary bindings. A view-side callback needs to receive each new value of a view-model property, such as the scenario data to load into the camera scene. We want that wired through normal MvvmCross binding.

Today the Android setup only registers services lazily, such as the alert, file picker and permission services, and keeps the default target factories. No binding target exists for a plain Action<object>. So a screen that wants to run code when a view-model property changes has to subscribe to PropertyChanged by hand. The camera scene screen probably needs this, for example to load a scenario or trigger a capture.

I'll override FillTargetFactories, call the base so the stock factories remain, and register a custom factory under the property name "Object" for Action<object>. The factory wraps the delegate in ActionTargetBinding. Its TargetType is object, and SetValue invokes the action with each new value.

I prefer this to a custom view or a subclass of the fragment. It is reusable, and it keeps the fragment free of MvvmCross binding. Activities then bind with a fluent binding set, for example Bind(action).For("Object").To(vm => vm.X).

One edge case: a null source value is passed straight through, so each action must tolerate null. A test should check that each value change reaches the action exactly once.